A campfire stops cooking as soon as its window is closed. If a player lights it, closes the window and walks away, the food never finishes. It should keep cooking while closed, as the furnace already does, so players are not made to stand by the window while it works.

Right now the campfire's gump advances cooking only while it is open as a temp UI element on the HUD. The campfire prefab does nothing with the elapsed time the chunk hands to its static prefabs, so time spent with the window closed is simply lost. The base TimePassed is not virtual, so the prefab cannot hook into it. I make it virtual and override it in SP_Campfire. The override calls base first, so the extended time-away handling is kept. Then, only when `_campfireGump` is not a temp UI element, it feeds the gump `HandlePassedTime` with a TimeSpan made from the milliseconds. That guard stops double-counting while the window is open and ticking by itself.

The test opens the campfire and loads a grey mushroom, a firestarter and coal. It presses refine through reflection, removes the gump at once, then runs frames for up to twelve seconds. It asserts that a cooked grey mushroom shows up in the gump contents. With the window closed, only chunk time can cook it.